The business-rule class for the TNDN 03 form behaves as if its handlers do not exist. Its public methods have descriptive names, such as the sheet 0 checkbox click handler, the sheet 0 data bind, the year-column fills for sheets 4 and 5, and the O60 lock and O64 link routines. The form host probably finds these per-sheet hooks by a naming convention of prefix plus sheet index, as the other form rule classes are being updated to do. The wanted outcome is that the host finds every one of these hooks and runs it as before. The class should also be able to span several source files, like its sibling classes.

Today `Tndn03ViewNckt245` exposes its sheet logic through names a reader can follow. `HandleCellClick` reads the checkbox on sheet 0 and enables or disables rows 84, 86, 88 and 90 in column I. `BindFormData` binds sheet 0 from a `SheetView`. `BindYearColumnsSheet4` and `BindYearColumnsSheet5` fill year columns. `LockO60Cell` and `LockO60CellAgain` both lock sheet 0 cell [60, O-1]. `BindPlaceholder` does little. `LinkO64ToSheet9` ties O64 to sheet 9. The logic looks fine. The names are the problem.

The sibling rule classes use `AutoBindData_<n>`, `CellChange_<n>`, `ClearData_1` and `Refresh_1`, and one of them imports System.Reflection. So the host probably resolves these hooks by string name and sheet index instead of calling them directly. Under descriptive names nothing matches, and the hooks probably never run. That would leave the checkbox inert, the year columns empty and O60 editable. I still need to confirm how the host builds the lookup name, especially for the click hook.

I will rename each method to the conventional form and keep its body and parameter list unchanged. The sheet numbers already in the old names give part of the mapping: the year fills become `AutoBindData_4` and `AutoBindData_5`, and `BindFormData`, which binds sheet 0, becomes `AutoBindData_0`. Following their order, the two O60 locks become `AutoBindData_6` and `AutoBindData_7`, the placeholder becomes `AutoBindData_8` and the O64 link becomes `AutoBindData_9`. The click handler becomes `ButtonClick_0`. Another option is a registration table or attribute in the host that maps descriptive names to slots. That would make this form the odd one out among classes that all follow the convention, so renaming fits better. I am also making the class `partial`, matching `CellRuleSet`, so other hooks such as cell-change handlers can live in separate files without merging everything into one.

The signatures are not uniform. `AutoBindData_0` and `AutoBindData_5` take a `SheetView`. The others take an `FpSpread`. `AutoBindData_6` through `AutoBindData_9` take only the spread and `PeriodInfo`. If the host invokes by reflection with a fixed argument array, any mismatch fails at runtime, not at compile time. So I must not change parameter lists here, and I need to check what the host passes for each slot. The two O60 methods stay duplicates on purpose, because each slot probably fires at a different point. I will update their cross-reference comment so it names `AutoBindData_6`. Likewise, the click handler's comment says it shares the row list with the sheet 0 bind, so that comment should point to `AutoBindData_0`.

I also need to search the solution for direct calls to the old names, since any such call will stop compiling and needs the new name. The same convention is being applied to `CellRuleSet` and the other rule classes. In one of them, removing two now-unused `using` directives and updating `#region` labels and comments is part of keeping the names consistent.

A test should reflect over `Tndn03ViewNckt245` and check that each expected hook name resolves to exactly one public instance method with the expected parameter types. It should also drive the behaviour end to end. Toggling the sheet 0 checkbox should change rows 84, 86, 88 and 90 in column I. After the sheet 6 and sheet 7 hooks run, sheet 0 cell [60, O-1] should be locked. The sheet 4 and sheet 5 binds should populate their year columns.